The code that places the surfer on the board and scrubs the surf animations is hard to follow and easy to break. Local names say the wrong thing: the pelvis bone is called "bone", the ped origin is called "pelvis", the foot bones are called rails, and animation progress values have names like "burst", "end" and "innerCover". The scrub durations (800, 950, 2300 and 3200 ms) are typed in again here, apart from the durations the state timers use. I want the names to match what they hold, and each timing to come from one place, with no change in behaviour.

PositionSurfer and RelativeHipOffset work, but the names fight the meaning. In RelativeHipOffset the value read from bone 11816 is the pelvis, yet it is called bone, while ped.Position is called pelvis. Both are turned into board space and subtracted, and the comment calls the result the bone's offset from the ped origin. In PositionSurfer, bones 14201 and 52301 are the feet, but they are named nearRail and farRail, so railOffset holds the feet midpoint in ped space. The loop in the required-animations list calls the argument to SurfAnimations.Ride a slide when it is a direction of -1, 0 or 1. Someone editing this later will read the wrong thing into each of these.

The timing is the bigger risk. The climb offset, the pop-up lift and the scrubs for pop-up, pump, climb, duck dive and turtle roll each divide elapsed game time by a literal: 800, 950, 800, 2300 or 3200. The durations that decide when those states end are kept elsewhere. DiveMs already exists, and WavePassMs returns 3200 for a turtle roll. If one of those durations is tuned and the literal here is not, the clip will freeze early or jump at the end of the state. So I want each scrub to divide by the same constant the state logic uses: ClimbMs, PopUpMs, SurfPump.AnimationMs, DiveMs and SurfWavePass.TurtleMs. WavePassMs in the other part of the class should use the turtle constant too, so the 3200 is written only once.

I could have kept the literals and added a comment linking them to the timers, but a comment doesn't stop drift. A single helper that computes progress for every mode would cut the repetition, but the existing calls don't all clamp the same way. The pop-up scrub and the climb offset only cap at 1 with Math.Min, while the others also floor at 0. I'm not trying to change behaviour here, so I keep each expression as it is and only swap in names and constants.

One detail needs care. Game.GameTime minus surfStateTime is an integer, and the constants are presumably ints. If I divide by a bare int constant, C# does integer division and progress snaps to 0 or 1. Each divisor has to be cast to float, which keeps the maths the same as dividing by 800f and the rest. I also need to check that ClimbMs, PopUpMs, SurfPump.AnimationMs and SurfWavePass.TurtleMs exist with exactly those values, and add any that are missing. The comment above the scrubs still lists 800, 950, 800, 2300 and 3200 ms, and that stays true only while the constants keep those values.

The renames elsewhere in the class follow the same idea: the rack-placement minimumY, halfShelfPitch with a corrected comment about the 6 degree tilt, the board axis names, and pathClear with probeHeight. I'll do them at the same time so the class reads the same way throughout. The feet midpoint's 2.5 m cutoff, the 0.11 m deck lift and the chop-aboard shift stay exactly as they are.

A test should check that each duration constant still has its old value (800 for climb and pop-up, 950 for pump, 2300 for dive, 3200 for the turtle roll) and that WavePassMs gives the turtle value while rolling and DiveMs otherwise. It should also check that the progress fraction is fractional and not integer: 400 ms into a climb must give 0.5, as the comment promises. RelativeHipOffset should still return the pelvis minus the origin in board space, with the sign unchanged.